Two things are broken in the secure-files window. Changing a file's password through its dialog has no effect, because the new password is never saved to the database. Viewing or saving an edited image fails under Mono because the temporary file path uses hard-coded Windows backslashes. Both should work on every platform.

The change-password handler builds the dialog, fills it with the stored hash via InitialOrg_Pwd and calls ShowDialog, but it throws away the result. Even when the user confirms, nothing writes the new password back. I will check the DialogResult and only on OK call ChangeFilePwdInDB with the file index and dlg.NewPassword. That keeps Cancel harmless, and fileIndex is already known. I still need to check that ChangeFilePwdInDB re-encrypts or re-hashes consistently, including for files stored as attachments. A test should show that the file opens with the new password after OK and with the old one after Cancel.

For the image, the temp path is built from Application.StartupPath plus "\\temp\\". The save goes through GDI+, which Mono's MONO_IOMAP path remapping does not cover, so the backslashes break the path there. I will use Path.Combine with GlobalFunctions.temp_folder, matching the fix on the read side. A test should save an edited PNG and then read it back.